The security tests cover sessions and profile permissions, but nothing checks encrypted login credentials. In that flow the site keeps an RSA key in its folder. The login page encrypts "machine\user\password", with the user and password in Base64, and sends the result as hexadecimal. I want a test that pins down three things. Encryption counts as active only once the key file exists. A valid payload yields the original user and password. Text that is not hexadecimal produces the "credentials not found" authentication failure. The session-closed constant is also declared oddly between two tests and should sit with the other helpers.

Right now the test class has helpers under the "Ayudas" region for hashing passwords, creating users and generating a unique marker. It also has session and permission tests. The constant `c_str_sesionCerrada` ("ok") is declared between `SEG_2_cierraLasSesionesInactivasYListaLasAbiertas` and `SEG_3_permisosDeUnPerfil`, which is an odd place for something shared. I'll move it to the top of the helpers region. Its value stays "ok", so the tests that use it behave the same. The bigger gap is that `Seguridad.f_bol_hacerEncripcionLogin` and `Seguridad.f_str_desencriptarLogin` have no test at all.

I'll build the scenario inside the test rather than depend on a key file stored in the repository. I create a temporary folder named with `f_str_marca()` so parallel or repeated runs don't collide. Before writing any key, I assert that `f_bol_hacerEncripcionLogin` returns False for the empty folder. Next I generate a 1024-bit `RSACryptoServiceProvider` and write its full XML, private part included, to the path that `Miscelanea.f_str_pathArchivoEncripcion` gives. Then the same call should return True. This probably reflects how the site decides whether the login page encrypts at all, so both sides of the check matter. I'll delete the folder at the end.

To build the payload the way the page does, I load the key with `Seguridad.RSACrypto.InitCrypto`. I form "PC01\" plus the Base64 of "ana", a backslash, and the Base64 of "Clave.123", using `StringHelper.ToBase64` over ASCII bytes. I encrypt that and turn it into hex with `StringHelper.BytesToHexString`. Routing the payload through the project's own helpers keeps the test tied to the real encoding rather than a hand-written copy. On success `f_str_desencriptarLogin` should return an empty string and fill the user and password by reference. I compare both at once, which shows exactly which part differs when it fails.

For the failure path I pass "ZZ", which is not valid hexadecimal. I only assert that the message starts with "Falla en la autenticación. No se encuentran las credenciales. [". The bracketed detail probably carries an exception message that can vary, so matching it exactly would be fragile. I won't assert what the by-reference variables hold after that call, because that isn't the behavior I'm trying to fix. One weak spot remains. The folder deletion runs only if every assertion passes, so a failing run leaves a stray folder in the temp directory. That is harmless, and it keeps the test as simple as its neighbours.